The compiler's instruction and operator enumerations lack entries the rest of the compiler now refers to. These include a no-operation instruction kind and increment, decrement, conditional-while, nmf and plsr operators. Code that uses them (for example for-loop step increments and CPU accumulator detection) cannot build or be represented. The enumerations need these members, with arity tables still sized correctly.

The instruction-type enum currently ends at II_STUB = 7. The operator enum ends at OP_EXCHANGE = 54, with OP_COUNT = 55 as the placeholder. Other code now builds against these names. The for-loop lowering emits OperatorTypes.OP_INCREMENT. The CPU backend's accumulator switch matches OP_INCREMENT and OP_DECREMENT. PostFixExpression sizes its zero, unary and ternary arity tables by OP_COUNT. So the enums must gain II_NOP = 8 and the operators 55 through 59, each with a Description string matching its textual name, such as "increment" and "cond_while".

Because the arity arrays are indexed by operator value, OP_COUNT has to move to 60. Otherwise indexing the new operators would fall out of range. I append the new operators rather than renumbering existing ones, so stored or serialized values stay stable. The no-valid-operator sentinel is documented as staying well above OP_COUNT, and it probably still needs a check that it stays clear of 60. A test should check that OP_COUNT is greater than every real operator, that the new Description lookups round-trip, and that GetNumOperands handles the new operators without index errors.